The "Open locations" cheat does not actually open the game's locations. After pressing it, the world map still will not let the party enter the next level. The cheat should mark every location as completed up to its highest difficulty, so testers can reach late content without playing through it.

Right now the cheat walks each location's DifficultyIds and looks up each LocationDifficultyEntity. For each one it calls AddCompletedLocation with the largest of Level1, Level2 and Level3. Those fields look like level values, not a difficulty position, so the recorded progress probably does not match what the world map checks when deciding whether the next difficulty can be entered. The cheat also calls AddCompletedLocation once per difficulty, and an id with no entity is silently skipped.

I'd rather record one entry per location: the last difficulty index, taken as the location's maximum difficulty count minus one. That is the same meaning the game gives the value when a location is really cleared. I need to confirm that GameDictionaries has a max-difficulty lookup by location id, or add one. A location with no difficulties would give minus one, so that case needs a look. The Save with ELoadInfoMask.ACTS stays as it is. The test should press the cheat from the menu and then check that the world map lets the party enter the next level.